The protocol-layer types don't fit together cleanly today. The NAK reason lives in the Utils namespace, while devices refer to it as a nested DeviceBase type. Commands can't be written to or read back from XML through the command interface. The input synchronization context passes around a general telegram type rather than the type-0 telegrams the receive path handles. The protocol layer needs a consistent, compilable type set.

Right now the Utils file declares NakReason (SAME_TEL_NR = 0x01, WAIT_FOR_POWER_ON = 0x02) next to ConnectingState. Device overrides of GetActionForNak, though, spell it DeviceBase.NakReason. The values describe the first data byte of a handheld's NAK, which is a protocol-layer concept used by ITelegramSender.ReceivedNak, so I'm moving the enum into GALVONIA.WelraNor.ProtocolLayer. I'll drop it from Utils rather than keep two copies, because a duplicate would make the short name ambiguous wherever both namespaces are imported. Device classes then compare against NakReason.SAME_TEL_NR directly. Any other file that still says DeviceBase.NakReason or picks up the Utils one needs a look.

ICommand gains the ISerialization contract (InitFromXmlNode, ToXmlNode), so any command can round-trip through XML without a cast. CommandImpl already lists ISerialization, so that stays consistent. Other ICommand implementers probably need those two members too, and that should be checked. TelegramReceivedCallback and IInputDataSynchronizationContext.PostTelegram narrow from ITelegram to ITelegramType0, and the implementing context's PostTelegram signature changes to match. A build is the main test. Beyond that, a serialization round-trip of a command and a check that NAK byte 0x01 maps to DROP would be worth pinning down.